The line in the picture-loading code that sets pb1.Image from the chosen file is one long ternary. It is hard to read and to review. I want it easier to follow, with what happens at runtime left exactly as it is.

Right now one very long line assigns pb1.Image. It picks between two loaders based on pictureFinder.FilterIndex == 4. When the .ico filter is chosen, it splits the group icon with IconHelper.SplitGroupIcon and takes the first entry as a bitmap. Otherwise it calls Image.FromFile. The comments above explain why: Mono's Image.FromFile reads the last image of an .ico. Packing the condition and both branches onto one line hides that split, so a reader has to scroll sideways to see which branch does what.

I am going to break the ternary over three lines, with the condition first and each branch on its own line, so the icon path and the plain-file path sit one above the other. I am not pulling the logic into a helper or an if/else, because that would grow the change past a layout fix. The expression, its evaluation order and the size check after it all stay the same. No test should be affected, since behaviour does not change.